The test suite launches the application under mono in two different ways. The `Run` helper builds the command line with each argument quoted. The concurrent-run test builds its own `ProcessStartInfo` with a hand-written, unquoted argument string. This duplication means changes to how the app is launched have to be made twice and can drift apart. Tests that need a live process should launch it the same way `Run` does.

Right now `Run` builds a `ProcessStartInfo` for "mono" with the assembly path quoted and each argument quoted. It sets the working directory to `dir`, turns off shell execute and redirects stdout, then reads output and waits. The concurrent test, which polls for the pid file "127.0.0.1.47101" while the process runs, needs the `Process` object itself rather than its collected output. So it copies the launch code inline, with the arguments concatenated unquoted into a single string. I'll pull the launch part into a helper that returns the started `Process`. `Run` then just wraps it in `using`, reads stdout and waits for exit. The concurrent test calls the helper with "-p", "Home", "-m", "Evening", "--Concurrent" as separate arguments.

I won't give `Run` a callback or a polling option. A plain `Process` return keeps the waiting loop in the one test that needs it. The returned process still has stdout redirected, and the concurrent test never reads it. That matches today's behaviour, so it isn't a new risk here. The test's assertions should stay as they are: the pid file appears while the process runs and is gone afterwards. That shows the refactor kept the launch behaviour the same.